The test helper that prints from a print preview, the way a user would click its print button, can pick up a preview window that is already open. It should act only on the preview that the code under test opens next, so that tests stop interfering with one another and behave predictably.

Right now PrintVanuitVoorbeeld hands Dialogen.Beantwoord a handler for any PrintPreviewDialog. That handler calls Document.Print and then Close. If an earlier preview is still open, perhaps left behind by a previous step or test, or not yet fully closed, the helper can probably match that stale window. It would then print the wrong document, or close a form that has already been handled, while the new preview never gets an answer.

Dialogen.Beantwoord seems to accept a second argument, a predicate for choosing which form to answer, but I still need to check its signature. My plan is to take a snapshot of Application.OpenForms at the moment the helper is called, cast it to Form and store it as an array. I then pass a filter that rejects any form that was already in that snapshot. Because the snapshot is taken before the action that opens the preview, the new preview cannot be in it. The comment should also say "new". A test for this should leave one preview open, trigger a second, and check that only the second is printed and closed.